On the full-screen designer view, the Measure Distance and Measure Angle tools report nothing in the main status bar. Measure Lengths already shows its total there. Measure Distance should show the running total of the segments measured one after another, in the current units, starting from zero each time the tool starts. Measure Angle should show the angle in degrees. This lets users read their measurements without leaving full screen.

The full-screen form's CADAll control raises MeasureDistanceSegmentLength for each segment and MeasureAngleToolComplete when an angle is finished. As far as I can tell, the full-screen form does not handle either event, so the status bar stays blank while Measure Lengths shows its total. I will add handlers on the form. The distance handler converts each segment with udtGlobal.dUnits, rounds it, adds it to gdObjLength and writes the total with udtGlobal.sUnitsAbr. This is the same global accumulator and caption style Measure Lengths uses, so the two tools read alike. The angle handler converts radians with CADAll.ToDegrees and formats it as "##0.00 deg".

Because the total adds up across segments, gdObjLength has to be zeroed where the MeasureDistance tool starts in modCADCommands. Otherwise a previous measurement would leak into the new one. I round after each addition so the float noise does not build up.

The test should open full screen from the shirts draft and pick points 0,0 then 3,0 then 3,4. The caption should read "7 in" (3 + 4), which proves the total is of the segments and not the straight-line distance. For the angle, points 0,0 then 3,0 then 3,3 should give "45.00 deg". The test ends by checking that no dialog errors came up.